Opening a context help page from the configuration tool is logged to the appliance, but each settings page tags that entry with a different log type. The JMS Trigger help from the JMSXMS Trigger Advanced Settings page should be logged with the same system-level type the other help pages are moving to. That way help-access entries look and filter the same way in the activity log.

Right now the help handler on the JMSXMS Trigger Advanced Settings page opens context help page 7. It then builds a LogMessageEditCommand with the current ConfigVersion, EditModel.LogType.Information and the text "Help Page: JMS Trigger, accessed from JMSXMS Trigger Advanced Settings page", and runs it through the appliance EditHandler. The other help handlers use a mix of types for the same kind of event: Normal, Info, NOTIFICATION, LT_DEBUG, MESSAGE and Event. So help-access entries land in the log under different categories depending on which page opened them.

The fix is to pass LogType.SYSTEM here, the same as in the other handlers. I'm only changing the log type. The help page number, the message text and the ExecuteCommand call stay as they are. I still need to confirm that LogType actually defines SYSTEM and that no other code relies on the old per-page types. A test should check that opening help from this page sends a log command with type SYSTEM and this exact message.